Curve shape arrays do not survive a round trip through the workbook. A spline is written without its node count, while an outside polyline gets a count it should not have. The reader then misparses or fails on the cell, so written files must read back unchanged.

Right now the writer maps each ExcelCurveShape to its name and adds "-NumberOfNodes" only when the shape is ExcelCurveGeometricalShape.OutsidePolyline. The reader is being aligned so that only a Spline token consumes the following token as its count, and it fails through int.Parse if that token is missing or not a number. The writer has the wrong shape in its condition. A spline's count is dropped, so its count is missing on read. An outside polyline's count is written, and the reader then probably treats that count as the next, unknown shape. The fix is to test for Spline in the same ternary. I keep the rest as it is: the ";" join, the mapping through enumMapper, and the empty-string result for an empty array.

The comment above that line still says "outside polyline" and needs to be brought into line. One edge case: a spline whose NumberOfNodes is null would be written with an empty count, and reading it back would throw. It is probably worth checking whether that case can happen. A test should write a mixed array, including a spline with a count and an outside polyline, then read it back. It should check that the shapes and counts match and that the outside polyline comes out as its bare name.